When a stored PV curve asks for more power than the curve editor accepts, opening the editor should show the refusal once and still list every curve. Today that case is untested and may repeat the warning or stop the table from loading.

The editor test already opens the editor over the simulator and checks the third row, which holds curve 3 at 100 V and 500 W for two stations. Nothing covers a curve over the limit. By the test's own arithmetic, 5000 W a station makes 10000 W for two, above 90% of 10400 W. The worry is probably that the refusal fires again each time the range is read, repeating the message or stopping the table from filling. I want the editor to report it once, not read the range again, and still load every row.

The test first sets curve 1 to 5000 W through the simulator and confirms the readback is "1,100,5000,1". It then clears messages, opens the editor and waits a second so any repeated warnings can appear. It checks for exactly one message and ten rows, and that row 2 is unchanged. The TCP helper Ask now lives on Sim, so this test and the earlier one share it rather than each having its own copy.